The growth database editor lets the list of data sets drift out of step with the stored value columns. A set made with Add gets no value column until it is first selected. A copied set gets its values but its name is never stored. Deleting a set leaves a gap in the name numbering. Renaming a set whose name appears twice changes the wrong entry. Restoring the backup duplicates rows and list entries. Each list position should always match its stored name and its value column, so that the values a user edits, copies, deletes or restores belong to the set they picked.

Each data set in this form depends on three things staying aligned: list position i in GrowthDataBaseListBox, rowid i + 1 in GrowthDatenbank_Names, and the column Value{i} in GrowthDatenbank. Add currently stores only the name. Its column is created by an ALTER TABLE in the selection handler the first time the set is picked. Copy does the opposite. It adds Value{Count-1} and fills it from the selected column, but it never inserts the new name, so after a reload the names table has one row fewer than there are columns, and every later index is off.

Delete is where the numbering breaks for good. It removes the names row with rowid Loe + 1 and then runs REINDEX. REINDEX only rebuilds indexes and never renumbers rowids, so a gap remains while the value columns behind it have been shifted down. I will replace it with an update that lowers every rowid above the deleted one by one, with the bound passed as a parameter. The debugging MsgBox that prints the command text is still in that path and needs a separate look.

For Add I will put the name insert and the ALTER TABLE for Value{Count-1} into the same command. The item is already in the list at that point, so Count - 1 is the new set's index. This is better than relying on the selection handler, because a set that is added and never selected would otherwise leave names and columns mismatched on disk. Copy gets the same pairing in the other direction: the name insert goes in front of its existing ALTER and UPDATE, with the last list item as the parameter. The selection handler still issues the ALTER TABLE. Its remaining job is restored names after the first, which come back without columns. How that statement behaves when the column already exists, as it now will for added and copied sets, still needs a look.

Rename looks up the index with Items.IndexOf on the item and removes it with Items.Remove. Both act on the first equal string. Add names sets "New Data Set " plus today's date, so two sets added on the same day share a name. Renaming the second one would rename the first. Using SelectedIndex together with RemoveAt fixes this without changing how the name is stored.

Restore rebuilds GrowthDatenbank with only Value0 and copies Value0 from GrowthDatenbank_Sicherung into it. A second insert of SELECT * from the backup follows. That either appends a duplicate set of rows or fails when the backup has more columns than Value0, so I will drop it. Afterwards the list is refilled from the names without being cleared, which doubles every entry, so it needs a Clear first.

Tests should run against the real database file, reached through the screen that opens this form, and restore the file afterwards. They should check that Add leaves the names rows and the value columns equal in count, with zeros in the new column. Copy should store the name and reproduce the source values. Deleting a middle set should leave contiguous rowids with the later names and values still paired. Renaming the second of two equally named sets should change only that set. Restore should yield one list entry per stored name and no duplicated value rows.